The registry helpers open keys under HKCU and HKLM to read values, write values and list subkeys, but they never close those keys. Every call leaves a native handle open until the garbage collector gets to it. Each helper should release its key once it is done, whether it reads successfully, falls back to the default or fails. The HKLM reader has a second problem: when it cannot open or create its key, for example without administrative rights, it throws instead of showing its error box and returning the default. It should show the box and return the default.

Right now each helper except the subkey lister gets a RegistryKey from OpenSubKey or CreateSubKey and uses it inside a try. The catch returns the default value or swallows the error, and nothing ever calls Close. So a key handle leaks on every path, and most of all on the common success path. In GetRegistryHKLM the open happens before the try, and so does the fallback CreateSubKey under HKLM\SOFTWARE, which needs administrative rights. A failure there escapes the method. The catch, with its MessageBox and defValue fallback, only covers the GetValue call. The comment on that catch already describes the HKCU reader as the quieter sibling, so what I mean to match is the error-box-then-default behaviour.

My plan is to add a finally to each try that closes the key. That covers the early returns inside try and catch without repeating Close on every path. For GetRegistryHKLM I move the open and the create inside the try, starting from a null local. The catch then handles a denied create the same way as a failed read, and the finally has to check for null before closing. I update the catch comment so it says open, create or read. The writer with the empty catch gets the same null-guarded finally. In the two readers that close without a guard, I still need to confirm the key cannot be null when the finally runs. The subkey-listing method has no try at all, only an early return when the key is null. For that one a using block around GetSubKeyNames is the simplest fit. Logger's key read and the install-path lookup elsewhere leak in the same way, so they get the same treatment.

There is one catch with closing keys. Under Mono, closing one handle to a key spoils the other handles open on it. The Logger test keeps its own key open inside a using while Logger opens, reads and now closes the same path. That test has to change so it sets the value, disposes its own key, and only then builds the Logger. It repeats that for the "False" case.

Tests should check that the Logger switch is still honoured when it is read through freshly closed keys. They should also check that the read helpers return their defaults when the key or value is missing, and that repeated reads and writes keep working after the earlier keys are closed.